The code graph writers read child nodes and detailing options through opaque member names. A node's kind is `boa` and its id is `bnz`, and the detail switch is `detailingOptions.bjk`. The comments then repeat these names, so they explain nothing. Anyone reading or extending the edge-writing switches has to guess what each member means. One writer even uses a different vocabulary (`nodeType`, `symbol`, `WantGraphVariableSymbols`) for the same ideas. The members should have descriptive, consistent names across all the graph translation code, and the comments should use those names. Behaviour must not change.

In this file, each Invoke loops over the folded child SyntaxNode list. It switches on `current.boa` to choose an EdgeLabel, then writes a StartWriteEdge/StopWriteEdge pair from the object node `source` to `current.bnz`. Variable and Labels children get an edge only when `detailingOptions.bjk` is true. Otherwise they are skipped silently. A kind with no case is documented to throw UnmappedResultException. The summary comment on Invoke says "its bnz value is the edge target". In practice that means `boa` is the node kind, `bnz` is the node id, and `bjk` is the detail flag. None of those names tells the reader this.

The cause is naming, not logic. Every writer repeats the same switch shape, so these names appear on dozens of lines across several files. Another translation file names the same concepts `nodeType`, `symbol` and `WantGraphVariableSymbols`. This makes it look as if there are two different models when there is one. I'm renaming the members on the node type to `Kind` and `Id`, and the detailing flag to `Detail`. Every use site then follows. That includes `context.boc`, which is passed to WriteSymbolEdge and becomes `SymbolNodes` in the report extension writer.

I could have kept the old names and added descriptive wrapper properties. That would leave two ways to read each value, and the old names would keep spreading. I also thought about collapsing the repeated switch cases into one table-driven helper. That would change the shape of every writer and risk small behaviour differences, such as which kinds are gated on Detail or which kinds throw. It doesn't belong in a rename. So in this file I'm leaving the case order, the `continue` flow and the Detail gating untouched. Only the member accesses and the comments that quote them change.

The edge cases are about equivalence. The Variable and Labels branches must still test the same flag, only under its new name. In the file that used `WantGraphVariableSymbols`, switching to `Detail` assumes the two names mean the same option. That is probably right, since the comments describe the same skip-unless-detailed rule, but I still need to confirm it before merging. An empty child list still writes no edges and returns the object node. An unmapped kind still throws rather than being dropped. The comments about Start/Stop pairing and about the writer staying open when an exception is thrown stay as they are.

Other changes follow from this. The SyntaxNode type needs its members renamed, and so does the detailing options type, and the context member that becomes `SymbolNodes`. Then every consumer across the solution must compile against the new names. That includes the Vallavan.Graph writers and the report extension writer. I still need to check for anything that depends on the member names rather than the compiled references, such as serialization, reflection or interop from F#. A rename would break those quietly.

For tests, I want the graph output to be identical before and after. For a fixture with Property, Trigger, Variable, Procedure, DataSet, RequestPage, Rendering and Labels children, the edges written should match exactly, with Detail both off and on. With Detail off there should be no Variable or Labels edges, and with it on both should appear. A child kind that has no case in the switch should still raise UnmappedResultException. An empty child list should still produce only the object node.